Form4 misbehaves when the application runs under Mono. The day numbers for the grid's day columns should come out reliably. Opening the restore dialog (Form39) a second time should start it fresh and run the restore again, instead of leaving a stale dialog behind.

When Form4 builds the day columns, it takes the day number of each date from Bas_Tar.AddDays(Sutun) with a bare Day(...) call. Inside a Form class, an unqualified Day is probably open to resolving to something other than the Visual Basic date function, depending on the compiler. Qualifying it as DateAndTime.Day removes that doubt without changing the result. The neighbouring Month call probably deserves the same look.

Form4 sets ExcelBekle visible, then calls Form39.ShowDialog and leaves the default instance alive. Form39 does its restore work in Load. A modal form that is only hidden after closing probably does not raise Load again on the next ShowDialog, so a second restore could silently do nothing. Disposing Form39 right after ShowDialog returns makes the next reference create a fresh instance. Because the dialog has already closed by then, this also fits the Mono rule used elsewhere: close before dispose. A test should open the restore twice in one session and check that both runs take effect.